The SQL Server management routines that load the SMO WMI assembly at runtime fail as soon as they apply the provider architecture (32- or 64-bit) to the managed computer. So listing or controlling SQL services through WMI does not work. The same problem appears in all four places that build a ManagedComputer this way. The parsed architecture value should be accepted, and the managed computer should connect using the right 32- or 64-bit WMI provider. Without that, the tool cannot manage SQL instances at all.

Each of the four routines loads the Smo.Wmi assembly by reflection and picks "64" when needed. It then calls Enum.Parse on the ProviderArchitecture type and stores the result in a local typed as object. The ManagedComputer instance comes from a reflected constructor and is held as dynamic, and enm is then handed to it. The runtime binder only uses the runtime type of operands whose static type is dynamic. For everything else it binds against the compile-time type, here object. So the binder looks for a conversion from object to ProviderArchitecture, or an overload taking object, finds none, and probably throws a binder exception. The value itself is correct; the binding is what fails.

The smallest fix is to declare enm as dynamic in each of the four routines. The binder then sees the real ProviderArchitecture type and binds exactly as it would in statically typed code. I could set the property through PropertyInfo.SetValue instead. That would mean mixing reflection calls back into code that already relies on dynamic for the ManagedComputer, and changing every place enm is used. A cast is not possible, because the enum type is not known at compile time.

The change needs to be the same in all four routines, since they copy the pattern. I still need to check whether any other file uses the same object-typed pattern. Both branches matter: the default string when the process is not 64-bit, and "64". The parse result is the same in both, so typing it as dynamic covers both. A test should run each routine with each architecture. It should confirm that no binder exception is raised and that the managed computer's settings hold the matching ProviderArchitecture value.